The shared helper libraries this component depends on have been renamed from the melrator family to the sdr family, and the central static holder now exposes the forms helper under its new name. The WMI edit form still reaches the forms helper through an alias that points at the old member, so it no longer builds and blocks the whole library. The form should compile against the renamed helpers and keep working exactly as before: the combo-box key handling, the country lookups, the unsaved-changes prompt, and every validation message box when saving a WMI.

Right now this WMI form declares three using-aliases at the top: pf for pub.melrator_forms, sp for jalrivo.dll and cnt for pub.cCountry. Every call to the shared forms helper goes through pf: ComboKeyDown on the country and make combo boxes, the YesNoCancel unsaved-changes prompt in the closing logic, and the five avMessageBox calls in the validation routine (empty WMI, a quote in the WMI, duplicate WMI for the same make, duplicate WMI across makes with a Yes/No question defaulting to Button2, and a missing make). The country combo uses cnt.GetCountryFromName when the selection changes, and the loading code uses cnt.GetCountryFromID to show the country text.

The need comes from the library rename. In the pub class the static field melrator_forms of type cMELRATORForms becomes sdr_forms of type cSDRForms, built in the cMELRATORVehicle constructor from sdr_forms.dll. Once that field is gone, the pf alias points at nothing, and every line in this form that uses pf fails to compile. Other forms in the project already reach the helper as pub.melrator_forms directly, and they are moving to pub.sdr_forms in the same way.

I could just repoint the alias to pub.sdr_forms and leave the rest of the file alone. That would be the smallest edit, but I would rather drop the aliases and write the full pub paths. The rest of this file already calls pub.cMake, pub.cWMI and pub.vehCnn without aliases. Other files reach the forms helper as pub.sdr_forms directly, so this file should match them. With direct paths, the next rename shows up plainly at every call site instead of behind a short name that hides what it stands for. For consistency I am also dropping the cnt alias and writing pub.cCountry. That part is not forced by the rename: I am not touching cCountry itself, and the sp alias for jalrivo.dll stays as it is.

The behaviour should not change at all. The same methods are called with the same arguments: the same Resources strings, the same MessageBoxButtons, MessageBoxIcon and default-button values, and the same trailing true flag. Two things still need a look. First, cSDRForms must offer the same avMessageBox overloads, including the one that takes MessageBoxDefaultButton, and the same ComboKeyDown. Second, its return values must still come back as DialogResult, so the switch in the closing logic and the comparison with DialogResult.No keep working. The comments in pub say these helpers stay null until a cMELRATORVehicle constructor runs. That was already true for melrator_forms, so this form depends on that setup order exactly as before.

Beyond this file, anything else in the project that still uses an alias or a direct reference to pub.melrator_forms, cMELRATOR, or melrator_sql or melrator_web has to move too. The project references also need to switch to the sdr assemblies, otherwise the build will still fail somewhere else. A project-wide search for "melrator" should come up empty, apart from names that deliberately keep it, such as cMELRATORVehicle and the local melratorApp variables.

For testing, the first bar is a clean build. After that, I would open the WMI form and check the following:
- Pressing keys in the country and make combos behaves as before.
- Choosing a country sets CountryID, and loading an existing WMI shows the right country and make.
- Saving with an empty WMI, or one containing a quote, shows the exclamation box, leaves DialogResult as None and puts focus back on tbWMI.
- A WMI that is a duplicate across makes asks a Yes/No question; answering Yes moves on to the make check.
- Closing with unsaved changes still brings up the three-way prompt.